In the graph window, when a history reply arrives for a newly selected symbol, the grid fills with the new days, but the price and volume chart does not show them. It keeps showing old data or nothing. The chart should draw the same OHLC and volume rows as the grid.

Line drawing on the chart has two faults. A plain click with no drag saves a line that runs back to wherever the previous drag ended. Mouse moves and repaints also leave pens and graphics objects undisposed, which wastes GDI resources over a long session. The save-grid dialog is also never released.

When a graph reply arrives, the handler sizes grdClientList to graph.Length. For each record it splits the fields into the grid: date, open, high, low, close and volume, with the symbol taken from field 1. For a new symbol it then calls InitChart2 and cmbStyle_SelectedIndexChanged, but nothing passes the parsed rows to the chart. SetupChartData is the routine that feeds the chart, and it takes rows with the columns HDateTime, OPEN, HIGH, LOW, CLOSE and VOLUME. So I will build a DataTable with those six columns before the loop. In the same loop that fills the grid, I add one row per record from fields 0 and 2 through 6. After InitChart2 I call SetupChartData with oTable.Select(), so the style handler then works on fresh data. I could read the values back out of the grid afterwards, but filling the table in the same loop keeps the grid and the chart from ever disagreeing. If a record fails to parse inside the try, the rows added before it stay in the table, which matches what the grid holds at that point.

For drawing, c1Chart1_MouseDown sets only prevPoint. lastPoint keeps the end of the previous drag, so a click with no drag stores and paints a segment from the new click point to that old end. Setting lastPoint to e.Location on mouse down turns a bare click into a line of no length.

Each MouseMove with the button down creates a Graphics through CreateGraphics and a new Pen, and disposes neither. The paint handler also creates a pen for the temporary line and one per saved line. I will dispose each pen and the created Graphics right after DrawLine. I will not dispose the paint event's own Graphics, because the caller owns it. A using block would also work, but explicit Dispose calls keep the existing handlers almost unchanged. I will also dispose saveFileDialog1 after SaveGrid. I still need to confirm it is not a designer component that gets reused on the next save. The other chart form has the same click and dispose problems, so I apply the same changes there.

A test should put two days of PPL history into GraphHistory.ht_GraphData and call setSymbol for PPL. It should then check that each series draws once and that series1 carries the volumes 2000 and 1500. It should also confirm that the grid path for cached history still fills the grid.